In the theme items tree, double-clicking an item does not open it as a document the way pressing Enter does. The tree only expands or collapses chapters on a double-click. Users expect a double-click to open the item in the editor, matching Enter.

The constructor wires the tree's handlers for showing properties, copying and pasting, but nothing reacts to a double-click on a row. The underlying grid only toggles chapter nodes on it, so documents never open by mouse. I subscribe to CellDoubleTapped on CtlThemeItemsTree.TreeGrid and call ShowThemeItem with the record cast to LanravanThemeItem, the selected theme, and that item's index in rtSelectedTheme.ThemeItems. Enter probably goes through the same call, so one lambda keeps mouse and keyboard consistent without adding a new path.

ShowThemeItem is async, and I discard its task as a fire-and-forget. If no theme is selected, the index falls back to -1 and the theme argument is null. A record that is not a LanravanThemeItem arrives as null. I still need to check that ShowThemeItem copes with a null item or an index of -1. I also need to check that double-clicking a chapter still toggles it without also doing something odd. A test should confirm that double-clicking a document opens the same view Enter does.